The day-report tests each set the thread culture to es-MX by hand before doing anything. That repeats what the app is meant to do for its main thread and hides whether the app really does it. The printed report checks also expect the list bullet as the bell control character (0x07), its code page 437 glyph, rather than the bullet character the report actually writes. The tests should run under whatever culture the app sets itself, and should assert on the bullet as written, so they follow the app's behaviour and not a printer encoding detail.

Five tests in this class start with the same pair of statements: after `Start()`, they set `CultureInfo.CurrentCulture` to a user-overridable es-MX culture, with a comment saying it is the culture the app gives its main thread. These are the day-with-sales test, the added-expense test, the date-range test, the report-flag test and the export/mail/print test. Later assertions depend on it. `Day(15).ToString("dddd, dd MMMM yyyy")` has to render Spanish day and month names, and the amounts go through `Line(...)`. Because each test sets the culture itself, a green run says nothing about whether the app really sets es-MX. If the app's own setup ever stopped doing it, these tests would still pass.

The printed-report checks look for `Line("[ \a ] 000001", "120")` and `Line("[ \a ] 000004", "500")`. A comment explains that the bullet goes out as 0x07, its glyph in code page 437. So the assertion pins the byte the printer receives, not the character the report text contains. That couples the test to how `Printed` turns captured output back into a string. What the report should show is the bullet itself, U+2219.

My plan is to remove the per-test culture assignments and rely on `Start()` and the app to establish the culture, as they would at runtime. I expect `Start()` or the app startup it drives already sets es-MX on the main thread, and that `Printed` yields the report text before code page conversion. I have to check both before trusting the change, since nothing else is being touched. If either guess is wrong, the date string or the bullet assertion will fail, and the failure will point at real behaviour instead of being hidden. Once the assignments are gone, `System.Globalization` has no remaining use here, so its using directive goes too. I won't move the culture setting into a shared helper: that would still bypass the app's own setup, which is exactly what the tests should exercise.

Edge cases: the `Day(15).ToString(...)` expectation is computed under whatever culture the test thread has. If `Start()` sets the culture on a different thread from the one running the assertions, the expected and actual strings could diverge in language, so I need to confirm they share a thread. The other `Line` assertions use plain integers and decimals such as "16.00", and es-MX formats those the same way as the invariant culture, so they shouldn't change.

After the change, the tests should pin down three things. The day report is headed correctly with the Spanish long date, and the range report with [VENTAS]. Paid notes are listed with the U+2219 bullet followed by the note number and amount, and the report-flag and totals lines are unchanged. All of this holds without any culture set by the test itself.